The pro-rata job in the periodic VAT window (cmdProrata) should behave reliably when opened from the program. It should offer the rate stored in the company record, taken from AppIvaPP until a rate has been saved. It should set the document type to "1A" and date the entry at the year end. A rate above 100 must be refused, the window must stay open, and nothing may be saved. The shared counter format value that this path relies on is currently untyped, so the window's behaviour is not predictable. Users need this VAT calculation to be correct.

In the shared session module, AppState, CounterFormat is declared together with CounterStart and other fields As Object. Other format or code fields that the accounting screens treat as text, such as AccountPrefix1 or AccountKind, are declared As String, though some, such as BranchCode and Codice_Controllo_IVA, are declared As Object. An Object field starts as Nothing and is late-bound. Any string member called on it, or any string function it is passed to, is therefore resolved at run time. If nothing has assigned it yet, a member call fails instead of behaving as an empty string. The pro-rata path probably reads this value when it builds or numbers the entry, and that is a likely reason the window cannot be relied on.

The smallest fix is to move CounterFormat into one of the As String declaration lines; I'll add it to the end of the AccountCategory…AccountPrefix3 line. I could instead wrap each read in CStr or add Nothing checks where it is used. That spreads the fix around and leaves the next caller open to the same problem. A String field still defaults to Nothing, but VB compares Nothing equal to "" and string functions handle it, so the empty case behaves sensibly. CounterStart stays Object because I have no reason to touch it here.

I still need to check every place that assigns CounterFormat. If any code stores a number or a value read from a record field in it, that value is now implicitly converted to text, and how it is formatted may change. Code that tests it with IsNothing or TypeOf also needs a look. A test should open ProRataForm on a fresh company whose AppIvaPP is "40". It should check that txtaliqProrata shows "40" and txtTypeDoc shows "1A". Then it should enter "150", press OK, and check that the form is still visible and that PercProrata is still empty.